The check that the result screen, when left through GoOnButton, banks the run's score and skullies (Achieve1 and 2) sits in the wrong missions test. It is in the scenario that ends at the mission-complete Incentives screen. It should guard the scenario that ends at LevelUnlock, so that each test covers its own flow and the banking check is made in the right place.

Two tests in MissionsTests run the same sequence: GoResurrect, GoResult, then a tap on GoOnButton. The earlier one then runs the host for 120 frames, taps GUI/MissionComplete/TapToContinue and expects the "Incentives" state. The later one runs for 60 frames and expects "LevelUnlock". The two InRange assertions, which check that MissionAchieveManager.CJGetScoresAll and CJGetCoinssAll lie between 1 and the avatar's flags.score and flags.collectedCoins, currently sit in the mission-complete test. That test is about the mission-complete popup and the path to incentives, so the score-banking check probably does not belong there. I think it fits the plain run-to-unlock flow better.

I am moving the assertions and their comment, unchanged, to the same spot in the LevelUnlock test, right after the GoOnButton tap and before Host.Run(60). The upper bound uses the live avatar values because the comment says the avatar keeps scoring. The lower bound of 1 still needs the run in that test to have earned at least one point and one skully, so I need to confirm that its setup gives that. The mission-complete test keeps its TapToContinue and Incentives checks.